CurrentChainLength on PNodeJtag and PNodeVirtualJtag returns the 0-based position of the last serialized tap, not a length. A chain whose last serialized tap sits at position 1 reports 1 instead of 2, and a single tap reports 0. Also, ReplaceSelf on a node with no parent, such as a root, should fail cleanly and leave the tree unchanged.

CurrentChainLength walks the children backwards, casts each one to PNodeTap, and returns TapPositionCurrent of the first serialized tap it finds. The comment claims positions are "already 0-based", but that is the reason a length needs one more. For taps [on, off, on] the getter returns 1 when the chain really holds two. I'll return TapPositionCurrent + 1 in both getters and keep 0 for a chain with no children or no serialized tap. The test with _taps[1] unserialized should expect 2u, and a new PNodeVirtualJtag holding one tap should report 1u.

ReplaceSelf checks that the types match, then goes on to use Parent. A parentless node gets past the type check with nothing to be replaced into. I'll add a Parent == null check that throws ApplicationException in each ReplaceSelf override: Node, PNodeTap, GNode and LNode. I'm guarding every override rather than only the base, because the overrides may not call down to it. The tests should show that replacing _root throws and leaves its Children unchanged, and that a parentless tap or slave throws as well.